The Android UI project does not build against the current core view model. A brick control still compares the data set's entry state against the old Full and Empty values. Other Droid files still use outdated enum members, wrong type aliases and wrong namespace aliases. The UI layer needs to compile again and keep the same layout behaviour for each entry state. Until then, the app cannot ship.

In this control there are two properties that decide layout from DataSet?.EntryState. The first is true when the state is Full or Empty and neither ShowMoreColumnsAvailable nor HitsOutsideOfResults is set. The second is true only for Empty when either flag is set. The entry state enum in the core view model now uses the member names TitleOnly, TitleAndSecond and All, so Full and Empty no longer resolve. The converter that maps entry state to visible positions moves to those names too and gives TitleOnly position ≤ 1 and All position ≤ 3. From that I read Full as All and Empty as TitleOnly, and I carry the conditions over unchanged. TitleAndSecond stays excluded from both properties, as the old middle state probably was. I'll confirm that against the enum definition. I also add an explicit alias for BrickViewModel so that the nested DataSet type resolves without ambiguity, since that name could clash with the other imported namespaces. I rewrite the comments so they use the new names.

The same cleanup runs through other Droid files. The record-type converter moves to Task and Record and gets a DataRecord alias. The Resource alias has to be fully qualified. The link movement alias points to Android's LinkMovementMethod. One service needs the Helper namespace imported. A test should pin down each EntryState value against each flag combination for both properties, so that the mapping of All and TitleOnly is fixed.